When a model's US customary reaction force unit is changed, for example to pound-force, it is unclear whether the service node reactions returned after solving come back in that unit. Add test coverage that pins this down, so a unit mix-up in reactions is caught.

The existing solver tests check whether a model solves and which warnings come up. Nothing checks that the node reaction values follow the unit set in USCustomaryModelAttributes.ReactionForce. If the reactions came back in kips while the attribute says pounds, the reported soil reactions would be off by a factor of 1000 and nothing would notice. I will set ReactionForce.UnitName to "PoundForce" on the SmallMat model, then load a SumOfReactions service table over all joints for combination 0 and sum SoilFz across the ServiceReactions, treating a null as zero.

For the expected value I am relying on equilibrium, not on a hard-coded solver output. The soil has to carry the applied load plus the slab self-weight, which I write as 100 + 20·20·2·0.15 kips. I divide the sum by 1000 and compare to one decimal place. That makes the assertion fail if the unit is ignored, while allowing small numerical differences. The test should also assert that the solve and the table load both succeed, so a failure points at the right step.